The public field for the integrated-security flag in this connection-settings class is named with a garbled, hard-to-read spelling. Anyone who sets it from outside the class has to type that odd name. It should carry the plain name IntegratedSecurity, matching the connection string builder's own property, so the code reads clearly and is easy to find.

The field is a public bool that ConnectionStringParse sets to true when it finds an Integrated Security key whose value trims and upper-cases to TRUE. Other values, such as SSPI, leave it unchanged. ConnectionStringBuild copies it onto the builder's IntegratedSecurity property, and the constructor comment notes it still holds its default of false when the string is first built. The only problem is the name, which is unclear and doesn't match the builder property it feeds. I'm renaming it in place to IntegratedSecurity rather than adding a wrapper property or keeping an alias. An alias would leave two spellings around. A plain rename keeps the field public and leaves its behaviour alone.

The declaration, the constructor comment, the assignment in ConnectionStringBuild and the assignment in the parser all need the new name. Since the field is public, I still need to search the rest of the project for the old spelling. This fits the other spelling cleanups going in alongside it, such as Proterties becoming Properties. A test should check that parsing "Integrated Security=true" sets IntegratedSecurity, and that a value like SSPI leaves it false.